The demo products and tutorial videos can only be reached by first opening the help pages. New users should be able to try the examples and watch the videos straight from the splash screen. The help pages should still offer the two demo products, and going back from a demo opened there should return to them.

Right now the Demo helper looks up Producto2, opens the help pages with BtnAyuda whenever PanelAyuda is not active, and then clicks the requested button. Every test therefore launches demos from the help pages. The scene is getting BtnEjemplo1, BtnEjemplo2 and the two video buttons on the splash content itself. With that, the helper should just click the named button and no longer force the help panel open. Callers are now responsible for the screen they start from, which is more honest than hiding a navigation step inside the helper. I'll also look up Producto2 after the click. That way the reference comes from the screen the demo actually opens.

Existing callers that press BtnAtras and then call Demo now need an extra BtnVolver to get back to the splash first. The tests should pin down both paths. Going back from a demo started on the splash lands in Foto mode with the image, marker and survey contents emptied. Going back from a demo started on the help pages returns to the splash with PanelAyuda showing.